The test harness hard-codes the exhibit count as 20 in several places. These are the loop that builds the panel objects, the state summary that lists active panels, and the per-exhibit test loop. If the number of exhibits or panels ever changes, these literals silently fall out of step. I want each loop to follow the collection it walks over, so the harness and tests stay consistent without manual edits.

Right now the setup in Program loops i from 0 to below 20 to fill panels[i] with fresh, inactive GameObjects. The state string builds its "panels [...]" list from Enumerable.Range(0, 20). Both assume panels has exactly 20 entries. If the array were sized differently, a smaller one would throw an index error and a larger one would leave slots unfilled or unreported. The fix is to bound both by panels.Length. I prefer this over a shared constant because the array already carries its size, and a constant would just be one more thing to keep in sync.

The comment about exhibit i standing at 18 * i degrees still assumes twenty exhibits around a circle. That spacing probably needs a look if the count ever moves. In the test, the loop over exhibits should be bounded by panelOfExhibit.Length, since that table is what it indexes. The existing per-exhibit checks should then pass unchanged with the current count of 20.